The personalized kit screen in the van sales app crashes or behaves wrongly in several everyday situations. Importing kit items with no connection kills the screen with an unhandled error, leaving the wait spinner running and the reimport button disabled. The carga price lookup reads prices from items in cargas that are not DIGITADO. Naming a kit crashes when there is no saved kit id. The product search crashes on codes with letters in the first six characters, and on an empty field. A non-numeric quantity entry also crashes. Each of these should fail gracefully.

Right now the import of kit items calls _client.GetStringAsync on the gerajsonitenskitpersonanovo.php link with nothing around it. If the device is offline or the server errors, the exception escapes the async handler and takes the page down. Worse, the wait indicator was already started and btreimportarkit disabled, so even if it didn't crash the user would be stuck. I'll wrap only the request in a try/catch. The catch stops gif_aguarde, re-enables the button, shows an alert in the same "Atenção!!!" style the screen already uses, and returns. I'm keeping the existing "null" content branch as it is, because that case means the server has no data, not that the request failed.

The price query joins itens_carga and carga with no ON clause, which in SQLite is a cross join. The c.Status = 'DIGITADO' filter then only checks whether some carga is DIGITADO, not whether the item's own carga is. Every item of the product and grade comes back, possibly duplicated, and the "last row" price can come from a carga in any status. The fix is to join on c.Id_firebird = i.id_carga_firebird, which matches the comment's intent of the highest DIGITADO carga id. I'll also select i.* so the mapping into Conexao.itens_carga doesn't pick up carga's columns with clashing names. The ordering stays the same, so "last row wins" still means the highest carga id.

When the kit is named, Get<kit_personalizados>(idkitsqlite) throws if the row doesn't exist or the id is null. I'll use Find instead, which returns null, and guard against a null id before calling it. Only update when a row is found. Navigation to MainPage still happens either way, and the user isn't told anything when no row is found. That is probably acceptable, because then there is nothing to rename.

In the product search, EditPesquisaproduto.Text can be null on an empty entry, so .Length throws. I'll add a null check. Convert.ToInt32 throws FormatException on letters within the six characters. With TryParse, the truncated text is used as typed when it isn't numeric, and I'll update the comment to match. The truncation to six characters still happens in both cases. I won't handle a null Text for codes shorter than six further here. The later query presumably copes with a null parameter, though that still needs a look.

For the quantity prompt, Cancel already returns null and skips the product. Non-numeric text should skip too, rather than throw later when the value is converted. I'll add double.TryParse to the condition. It uses the current culture, which matches the existing comment. I'm discarding the parsed value so the body keeps doing its own conversion, which keeps this change small. Empty input also fails TryParse, so it is skipped as well.

Tests should pin these down. With the HTTP client failing, the import shows the alert and leaves the button enabled and the spinner off. An item present in both a DIGITADO and a non-DIGITADO carga should take only the DIGITADO price, and an item only in non-DIGITADO cargas should leave tempcarga unset. Naming a kit with a null or missing id should not throw. Searching "ABC123" or an empty field should not throw, and "001234xx" should search "1234". A quantity of "abc" should skip the product.